Building a request URL from a parameter dictionary puts each value into the query string unescaped. As a result, values containing characters such as '&', '=', spaces or non-ASCII text corrupt the request. Reading a parameter back also fails when a value contains '=', a pair has no value, or a key repeats. Both directions should round-trip arbitrary values reliably.

Today the URL builder formats each pair as "{0}={1}&" with the raw item.Value. So an '&' or '=' inside a value splits it into bogus parameters, and spaces or Unicode pass through unencoded. I'll pass each value through Uri.EscapeDataString after Convert.ToString. That gives proper percent-encoding, and a null value should come out as an empty string rather than throwing. Keys stay as they are, which I assume are plain identifiers.

On the parsing side, each segment is split on every '='. Index 1 is taken blindly, and the result goes into ToDictionary. That cuts values at a second '=' (base64 padding, for example) and throws IndexOutOfRange when a segment has no '='. ToDictionary throws on duplicate keys. I'll split with a limit of 2, default a missing value to empty, and group by key, keeping the first occurrence.

The parser still returns the value encoded, so whether callers need to unescape it probably needs a look. Tests should pin a value containing '&=', a value ending in '==', a bare key, and a duplicated key.